The override of CanCreate that handles note links uses locals named parent1, source1 and destination1. The names hide that these are the parent and endpoints actually handed to the base check after a note swaps in. Rename them so the intent reads clearly. Behaviour must stay exactly the same.

After its early false return, CanCreate copies parent, source and destination into parent1, source1 and destination1. When the destination's metaclass is "Note", parent1 becomes the destination. Otherwise, if the source is a Note, parent1 and destination1 become the source and source1 becomes the destination, so the link is reversed. The three values are then passed on to base.CanCreate. The numeric suffixes say nothing about this. A reader has to work out that these are the parent and ends after the note adjustment, not second copies of some kind.

I'll rename them to effectiveParent, effectiveSource and effectiveDestination, everywhere they appear: the declarations, the assignments in both note branches, and the final base call. Leaving it at a comment would still leave the confusing names on every use, so renaming is better. Nothing else changes. The conditions, the early false return, the null check on destination and the argument order to base.CanCreate all stay as they are. The locals are method-scoped, so no other code is affected. There is no new behaviour for a test to cover. Existing tests of note parenting and link reversal should still pass unchanged.